The per-placement play-state dictionary is read and written from several places with no synchronization. These include the IsPlaying check, an ad-end/failed-load callback, and the failure and exception exits of the play routine. When they run concurrently, the state can be corrupted or read inconsistently, and a placement may end up refused forever. Access to the play state needs to be thread-safe.

IsPlaying does a null check, then ContainsKey, then an indexer read on isPlaying. Elsewhere the code writes isPlaying[placement] = PlayState.None in three places: inside a handler that the comment says runs on every ad end and every failed load, just before a return of null, and at the exception exit of the async play method. The handler and the async continuations can probably run on threads other than the caller of IsPlaying. Dictionary is not safe for concurrent use, so a write during the ContainsKey-then-index sequence can throw or corrupt the table. Then IsPlaying may stay true and block later plays. That is the failure the comment warns about.

I'll lock on the isPlaying dictionary itself at each site shown here, because it is a private field that is always present. That is less churn than switching to ConcurrentDictionary, since the compound read in IsPlaying would still need to be atomic anyway. Any other place that sets a non-None state still needs a look, so that it takes the same lock. A test should start plays and trigger ad-end callbacks concurrently, then assert that IsPlaying returns false once the placement is released, with no exceptions.